The `fetcher` and `codePackId` values on this dbbeans4proto class are dropped when the object goes through protobuf. They never reach the wire and come back as 0 after a round trip. Both fields need to travel with the message like its other fields do.

In this class, `fetcher` and `codePackId` have only a `DefaultValue(default(int))` attribute. protobuf-net works only with members marked `ProtoMember`, so it skips both properties. After deserialization they come back as the default 0. The neighbouring `_id` comes before `fetcher` and `_zoneId` sits between them, which suggests an intended numbering where `fetcher` is field 2 and `codePackId` is field 4. I'll give them exactly those tags so peers using the same schema read them correctly.

I'll copy the style of the other generated members: `ProtoMember` with `IsRequired = false`, the explicit `Name`, and `DataFormat.TwosComplement`. I'll keep `DefaultValue` next to it so a 0 value is still omitted on the wire. The tags 2 and 4 must not clash with any other member, and I still need to check how `id` and `zoneId` are tagged. A test should round-trip an instance with non-zero `fetcher` and `codePackId` and assert that both values survive.